The print request handler keeps its incoming base64 payload in a variable called `updateData`. The name looks copied from an update handler and misleads anyone reading the print path. It should be named for what it holds, print data. Behaviour must not change.

Right now the handler reads `req?.data` into `updateData`. It rejects the request with "Print data is empty" when that value is null or whitespace. Otherwise it passes it to `Convert.FromBase64String` and sends the bytes to `printer.PrintAsync`. The variable name says "update", but the error message and the reply, "Print job sent successfully", make clear it is print data. The name was probably carried over from a similar handler. It hides intent and makes a reader wonder whether this path has something to do with updates.

I am renaming it to `printData` in the declaration, the whitespace check and the base64 decode, and nothing else. The check, the error text, the decode and the replies through `_bridge` stay as they are. Because the variable is local, nothing outside this method depends on its name. No new test is needed. Existing tests for empty data and a successful print should still pass unchanged.